The character AI code passes a bare literal 7 as the "passability" argument every time it asks the dungeon layer whether a move is allowed or which directions are open. That happens in the base AI class and in the Devil, Attacker and Runaway AIs, and a test does the same. Nobody reading the code can tell what 7 stands for, and changing what counts as passable would mean hunting down every copy. The calls should say by name that any kind of passable tile is accepted, and AI movement must behave exactly as it does now.

The base CIBAICharacterAI asks the dungeon layer about movement in two ways. One is is_movable(x, y, dirflag, 7), used for a single step. The other is get_movabledir(x, y, 7), which gives the set of open directions. That set feeds moveon_path, the corridor check that counts flags with IB.get_flagnum, and the fallback branches that steer back toward a corridor or a room's connecting point through IB.get_dirflag_nearest. The 7 reads like a bitmask of passability kinds OR'd together, but that is my inference. Nothing at the call sites explains it.

The layer class already has a named value for "any passable kind", DGNL.PSBL_ANY. I will use that name at every site. It has to equal 7, or AI behaviour changes without anyone noticing, so I need to confirm that against its definition before touching anything. I could add a local constant in the AI base class, but that would make a second name for the same idea. Taking the name from the dungeon layer keeps one source of truth next to the code that reads the argument.

The same literal sits in CIBAICharacterAI_Devil, _Attacker and _Runaway, and in the DungeonTests assertion on get_movabledir(15, 4, ...), so all of them change together. While I am in those files I will rename the vague locals. p1 and p2 become character_room and player_room, and exist_room2 becomes exist_room. I will also drop the redundant (int) cast in memento_size. The arithmetic there is already int, so the value stays the same.

The main edge case is type. If PSBL_ANY is typed differently from the parameter, for example an enum where the method takes an int, the calls will not compile or will need a cast. I have to check the signatures of is_movable and get_movabledir. I also need to find every remaining 7 used for passability, including call sites in other files, so that no mix of old and new forms is left behind.

Since behaviour should not change, the existing tests are the real check. The Devil AI scenario that walks an enemy along a path must still get exactly one direction flag back. That flag must still fall inside the movable set at (15, 4), now queried with PSBL_ANY. A small assertion that PSBL_ANY equals the old mask value would also pin down the equivalence, so a later change to the constant can't quietly change which tiles the AI treats as passable.